When several patient details are imported in one run, a detail can be checked and saved using gait or static scan data left over from the detail before it, especially after that earlier detail failed and the loop moved on. Each detail should be validated and saved only with the sides it actually reads itself, so imports don't mix scans between details.

Per PatientDetailID, the import loop filters dtGaitScans into a table of rows ordered by SideID and fills the gaitScanData slots (Gait Left, Gait Right, Static) and the gaitScan.Left/Right/Static references. When a read fails, the code logs "Import Failed", increments Counter and hits continue. The existing comment says this leaves the slots filled. Nothing resets them before the next detail. So if that detail lacks a side, the later check on gaitScanData[0] and [1] NumberOfFrames, and the save, can use the previous detail's data.

I'll clear the state at the start of each detail, right after ls.Add. Every non-null gaitScanData entry gets disposed and set to null, and the three gaitScan references get nulled. Resetting there rather than on each failure path catches every way a detail can leave stale state. Disposing also frees the old objects rather than just dropping them. I'll update the comment at the continue to match.

One thing the later frame check needs is a look at how it handles a slot that is null rather than stale. The first detail also gets the reset, which is harmless on empty slots. A test should import two details where the first fills a side and the second lacks it, and should assert that the second is not saved with the first's side.